Importing a custom translation file does nothing useful. The keys such as Yes or No never reach the parser, and an empty or header-only file throws and gets logged instead of being handled. An imported file with quoted values, and empty values that fall back to English, should be stored and load correctly in the next AppStrings instance.

The split of the cleaned text uses Regex.Split with three alternatives. Split only returns captured groups along with the text between matches. Quoted strings are in a capturing group, but the bare-token alternative, `(?:[^\s,""]|""""|\""\n)+`, is non-capturing. So every unquoted token a match consumes is simply dropped. Keys, `=`, `:` and `;` never reach the loop that builds result, and only quoted values survive. The fix is to wrap that alternative in its own capture group. I prefer this to rewriting the tokenizer with Regex.Matches, because the Where/Trim filter and the rest of the loop can stay as they are.

The line that prefixes the first token with "{ " and appends "," has two problems. It corrupts the first key, and it throws ArgumentOutOfRangeException when no tokens remain. I remove it. I also drop the reset of builtKey in the branch that stores an empty entry. The key/value state handling around it still needs a look. A test should store "Yes = \"Si\"" with "No = \"\"", load it in a fresh instance, and check that Yes is "Si" and that the empty text falls back to English.